The channel-manager test classes for DEDGE, SNX and TC each carry their own copy of the same property-seeding code. It creates a test database with one hotel company, its channel link and hotel code, channel credentials, a room type DLX of 10 rooms mapped to "DBL", a rate RACK mapped to "BAR", and every method URL pointing at the test endpoint. They also each copy the helper that records rooms held on a night. The copies differ only in names and codes, so any schema or seed change has to be made three times and can drift. I want a single shared definition that all three classes use.

Today ChannelDEDGETests, ChannelSNXTests and ChannelTCTests each have a private Property(url) method. It calls f.NewDatabase with a channel-specific name and then runs the same sequence of inserts: MST_COMPANY, MST_UTC, FO_CONTROL with today's date, FO_ROOM_TYPE for DLX, YYINTM0101 for the channel link, one YYINTM0102 row per method RS, RI and RT at the given URL, then YYINTM0105, YYINTM0107 and YYINTM0106. Only six values vary between the copies: the database name, company ("C1" or "HX"), channel id ("DEDGE", "SNX", "TC"), hotel code ("DH1", "SH1", "TH1"), and the channel user and password. Each class also has a Held helper that inserts an FO_ROOM_POS row for the company. DEDGE's version takes an optional room type. The SNX and TC versions hardcode DLX.

The problem is duplication. The inserts are long string concatenations, so a column added to any of these tables, or a change to the 0105 row, means editing three places and hoping they stay identical. The company, channel and hotel values appear many times in each copy, which makes it easy for one to go stale without anyone noticing.

ChannelEndpoint is the shared fixture class all three already depend on: each constructor calls ChannelEndpoint.Wins(f). That makes it the natural home for the seeding. I'll add a static Property on it taking the fixture plus the seven varying values (name, company, cm, hotel, user, pwd, url), and a static Held taking the fixture, database, company, night, rooms and an optional type that defaults to "DLX". A base test class is another option, but these classes already take the fixture through the constructor, and a base class would change their structure for no gain. Static helpers beside Wins fit what is already there.

Each test class keeps its private Property(url) and Held as one-line forwards, so no test body changes. DEDGE forwards its type argument. SNX and TC keep their two-argument-plus-db signatures and rely on the default. The comments that describe the fixed shape (DLX of 10 rooms as "DBL", RACK as "BAR", every URL at the endpoint) move onto the shared helper. Each class keeps only the part of its comment that is specific to it: the hotel and channel codes and credentials, and for SNX the note that HX is chosen instead of "WS", the company clsBookingSNX falls back on.

The main edge case is faithfulness. The shared version must produce exactly the rows each copy did. That means the hotel code goes into both INT_HOTEL_ID and A_ID in YYINTM0105, the company name stays 'Hotel One', the CUR_DT format stays MM/dd/yyyy, and the RS/RI/RT loop still writes the same URL for each method. The database name passed to NewDatabase must remain "dedge", "snx" and "tc", in case anything keys on it. Parameter order matters too, since all arguments are strings and a swapped cm and hotel would still compile. I'll check each call site against the old literals.

No new test is strictly needed. The existing DEDGE, SNX and TC suites exercise the shared seed, and if they still pass unchanged, that shows the refactor kept behaviour: same pushed counts, limits and credentials in the posted messages. I'll run all three suites to confirm.